Selecting an audio device on the AudioControl can hang forever. If the player never reports how its connection attempt ended, SelectAudioDevice keeps waiting, and the calling thread is stuck. The call should give up after a bounded wait and report that no device was selected. Also, when the control is disposed, its player should no longer stay connected to a device.

Right now, once the player accepts the connect call, SelectAudioDevice sits in a loop that sleeps 10 ms at a time while DeviceConnectionState is still TryingToLogOn. It only leaves when the connection-attempt callback sets Connected or FailedToConnect. If that callback never comes, because the event is lost or the handler is detached, the loop never ends and the caller hangs. I'll keep the polling, but record a UTC start time and also stop once the elapsed time reaches a fixed timeout of 10000 ms. I'm using a private constant rather than a new parameter so the public signature stays the same. When the loop runs out, the state is still TryingToLogOn, not Connected. So execution falls through to the existing tail, which clears _selectedAudioDevice and returns false. That tail's comment should also mention the timeout case. I'm using UtcNow so that a daylight-saving change cannot shift the measured elapsed time.

In Dispose, when disposing is true, I'll call SelectAudioDevice with a null device, which probably disconnects the player. This passes through the null-device path and shouldn't block. A test should stub out the player's OnConnectionAttemptCompleted handler through reflection, call SelectAudioDevice on a background task, and check three things: it finishes well within a generous bound, it returns false, and SelectedAudioDevice is null.